In the Monitorbild editor, pressing Alt+F-key to move a selected switch onto a Lupenbild destroys the switch when the target is the same Lupenbild already open. Moving onto the current screen should leave the element in place rather than delete it.

The editor turns the F-key into an index into berueMonitorbilder and takes that Monitorbild as targetmonitor. With Alt held, the operation is a move: the element is added to the target and then removed from the source. When the target and the source are the same screen, the removal probably undoes the add, and the switch vanishes. The clean fix is in the editor where the target is chosen. If Alt is pressed and targetmonitor.ID equals MonitorbildID, I set targetmonitor to null. That treats the key as a no-op and reuses whatever path already handles a missing target. Deduplicating inside the move step would spread the special case further. Plain copy without Alt onto the same screen is left alone.

The test opens the file and selects W001 in the first Lupenbild's editor. It then calls CopyMoveToMonitorbild with Alt and F1, since F1 names that first Lupenbild. It asserts that the Monitorbild still has exactly one entry in Weichengruppen, treating null as empty, and that the editor still holds W001.